In EgiptBonusController, the three timers that drive the bonus screen's animations are called counter, counter2 and counter3. From those names you can't tell which one paces the blur fade, which paces the button fade, and which paces the random number shuffle. Please give them names that say what each one times, so the code is easier to read and maintain, with no change in behaviour.

Update runs three independent timers. Each adds Time.deltaTime to its own float field, compares it against its own delay, resets it to zero, and then acts. counter goes with canFadeBlur and blurFadeDelay, then calls FadeBlur. counter2 goes with canShowButtons and buttonFadeDelay, then calls FadeButtons. counter3 goes with canRandomize and randomDisplayDelay and drives the number shuffle. The numbered names hide this pairing. Anyone editing one branch has to read the whole if-block to learn which timer they are touching, and swapping one for another would be an easy, silent mistake. Naming each field after the delay it is compared to (blurFadeCounter, buttonFadeCounter, randomDisplayCounter) makes the pairing obvious at the point of use.

This is a pure rename of private fields. The comparisons, the resets and the call order all stay exactly as they are. I still need to search the rest of the class, including the randomize branch below and any reset or Start logic, for other uses of counter, counter2 and counter3, so none is missed and the class still compiles. The fields are not public or serialized, so inspector data is probably unaffected. No new test is needed beyond confirming that the three animations time the same as before.